The workflow's `Service` definition exposes the target service through a misspelled property, `ServiceMame`. Anyone configuring a service task, whether an entity, web or DLL service, has to type that typo. The handlers that invoke services read it too, and so do the tests. The property should be named `ServiceName` throughout so the public API reads correctly, while service tasks keep working exactly as before.

The service task handler reads `this.Service.ServiceMame` in four places. `DoEntityService` uses it to resolve an invoker through `ServiceFactory.GetServiceInvoker`. `DoWebService` and `DoDllService` pass it as the first argument to `InvokeWebService` and `InvokeDllService`. `DoDoing` checks it for null or empty alongside `MethodName` and returns early when either is missing. All four only read the value, so renaming the property on `Service` means these reads become `ServiceName` with no change in behaviour. The same goes for the doc comment on the class and the object initializers in the tests.

I could keep a `ServiceMame` alias that forwards to the new property, but that would keep the typo alive. Since this is a compile-time rename, anything I miss fails the build rather than failing silently. One thing still needs a look: whether process definitions are serialized by property name, for example XML or JSON, because stored definitions would then still carry `ServiceMame` and might need an alias attribute. The existing tests for entity, DLL and web service calls already cover the behaviour. They should keep passing unchanged, apart from setting `ServiceName`.